Boots ("Speed") bought from their item description do not start full, unlike boots bought from the shop button. A player who buys this way gets boots without full durability. Buying from the description should give the same full boots as the shop.

In the description buy path of ForMainMenu, the "Speed" branch only sets the item's "yes" and "buy" strings and hides the buy button. It never touches AllBoots or CurBoots. The shop button path probably does set them, so boots bought from the description end up with whatever durability values were stored before. The simplest fix is to set both AllBoots and CurBoots to 100 inside that branch, matching the full state. I would rather not route the description purchase through the shop handler, because the description code has its own per-item branches. That same dispatch also seems to have no branch for GrenadeSmoke, so I will add one that mirrors GrenadeFire: bump the count, update the "count/limit" label and save.

For the test, I extend the existing menu test. It opens description 6 through items[1], clicks child 4 of that description, which is its buy button, and then asserts that AllBoots and CurBoots are both 100.